The chained explosion effect has no way to be placed and aimed. It should be possible to give each explosion a position and a heading, so that the next blast lands further along that line. The chain should stop at the field edge rather than exploding outside the play area.

The explosion class already has an Update that reads its FBW work buffer out of arrayFreeBuffer. It has nothing that sets the position and direction a spawner wants, while the other effect classes nearby take a position and direction through a SetParm. The chain relies on chrDir only as a heading, with the next blast meant to go at chrPos + chrDir*32. So I store the direction normalized, which makes a spawner's speed or magnitude irrelevant. A zero vector is an edge case, since normalizing it probably gives NaN, and callers should avoid passing one.

I keep the bounds check inside SetParm and test inclusively against 0, Main.FIELD_WIDTH and Main.FIELD_HEIGHT. If the position is outside, I release the work right away, which ends the chain without extra checks in Update or in callers. Tests should cover positions exactly on the edge (kept), positions just outside (released), and a direction that is stored with unit length.